The TimeLine control's internals are hard to follow because many private helpers have single-letter names such as b, e, a, q, d and ae. Several of these names are overloaded for unrelated jobs. For example, e means both "date at pixel x" and "step size in seconds", and b means both "select a group row" and "is this area themed". Anyone reading the keyboard, mouse or paint code has to chase each call to learn what it does. I want these helpers to have descriptive names, and I want behaviour to stay exactly as it is now.

Today the key-handling code in this file calls this.b(trTarget) when arrow or paging keys move focus to a group row, and it calls this.e(true) or this.e(false) to get the number of seconds for a backward or forward time step. In the range-shifting branch it calls this.a(tStartTime, false) to get the length of the new range. On Tab, while the calendar has focus, it calls this.ae(). None of these names says what the call does. Because C# overloading lets one letter cover several signatures, the same letter does different work depending on the argument type. e(int) returns a DateTime for a pixel offset, and e(bool) returns an int step. b takes either a row or a ThemedArea. a is used for step seconds, for date arithmetic with a float unit count, and for tier painting.

The fix is a pure rename that follows what each helper does. The row selector becomes SelectGroupRow, and the item selector q becomes SelectItem. The Tab handler becomes FocusNextZone, and the calendar dropper d becomes DropCalendar. The theme check b(ThemedArea) becomes IsAreaThemed, and the pixel-to-date helper e(int) becomes GetDateTimeAtX. Both step helpers become GetStepSeconds, with the bool version and the (DateTime, bool) version kept as overloads. I keep them as a pair on purpose because they answer the same question: the one-argument form simply supplies selectedRange.Start. The tier painters become PaintUpperTier and PaintLowerTier.

I prefer this to a deeper cleanup, such as merging the step helpers into one method or moving the key handling elsewhere. The goal is readability without any change in behaviour, and the code around these calls depends on subtle details like scrolling against VScroll.Value and LargeChange and moving FirstDate when tEndTime reaches lastDate. A rename keeps each call site's logic identical. I leave a(DateTime, float units) under its current name for now; it shares a letter with the renamed overloads, but it is a separate helper.

The main risk is overload resolution. When I split one letter into several names, every call site must pick up the name for the signature it actually used. A call that meant e(int) must not become GetStepSeconds, and a b(ThemedArea) call must not become SelectGroupRow. The compiler catches mismatched argument types, but I still check each site by hand. GetStepSeconds(bool) now forwards to GetStepSeconds(selectedRange.Start, previous), which resolves to the DateTime overload because Start is a DateTime. The negation in -GetStepSeconds(true) for Left/Down and Alt+Left/Alt+Down has to stay as it is.

Every other file in the partial class that calls these helpers has to change with this one. That includes the mouse-down and drop handlers, the range selection during mouse move, the item-navigation code and OnPaint. Comments that name the old helpers need updating too, such as the one describing the range length as a(start, false). Some remaining comments still refer to a bare b, for example the note that b() is used as the row's position in visibleRows, and the doc text saying other zones defer to b. It is unclear which helper each of these means, so they still need a look before I decide how to reword them.

No behaviour should change, so tests should pin down the existing behaviour. Arrow and paging keys should select and focus the target group row and clear focusedItem. Left/Down and Right/Up, with and without Alt, should shift selectedRange by one step, with FirstDate advancing when the end reaches lastDate. Tab from the calendar should move to the next focus zone. Clicking the top or middle tier with dropDownNavigator on should still open the calendar. Hit-testing a pixel should give the same date, with rounding to the bottom tier when requested.